When I pick a different crop in the crop picker, the yield and labour hours per hectare from the previously chosen crop carry over instead of switching to the new crop's catalogue defaults. Sowing month and spacing already reset correctly, and yield and labour should behave the same way so estimates aren't silently wrong.

The tile click handler in CropPicker sets Choice.CropId. It then resets SowingMonth, RowSpacingM and InRowSpacingM to 0. The comment says this makes Build load the new crop's catalogue defaults rather than keeping the old crop's values. YieldTPerHa and LabourHoursPerHa are not touched, so whatever the previous crop had, whether a default or a user edit, stays in Choice. That is the stale data. These two are nullable, so probably Build treats null rather than zero as "use the default", and I'll confirm that before relying on it. Clearing them to null is the fix, not zeroing them, because 0 could be a real value for yield or labour.

I'll widen the comment to say "zeroing or clearing", since the handler now does both. A test should pick crop A, set custom yield and labour, then pick crop B. It should check that Build produces B's catalogue yield and labour, while sowing month and spacing still reset as before.